The logging helper in the SeldeVik namespace is harder to read than it needs to be. Two places check whether remote debug logging is enabled, and both hold the current user status in a two-letter local that says nothing about what it contains. The uncaught-exception handler also builds its message in a throwaway temporary before passing it on. I would like a readability cleanup with clearer naming and no unnecessary temporaries, leaving logging behaviour exactly as it is now.

Right now handleLog checks for LogType.Exception, concatenates "Uncaught exception: " with the log string and stack trace into a local s, and then calls debug with Priority.INFO | Priority.REMOTE. The local adds nothing, so I'll build the string inline in the call. The message text and the priority flags stay the same. Two other places test the REMOTE flag: one only on the main thread, the other not. Each fetches UserStatus from BratazoEngine.instance.userManager into a variable named us. It then checks that the status and its settings are non-null, that settings contains "debug", and that the value equals "1". Only then does it call dm.sendLogMessage. I'm renaming us to userStatus in both places. This is a pure rename, with the same null checks, the same order of short-circuit evaluation, and the same try/catch around each block.

I considered pulling the repeated debug-enabled check into a shared helper, because the code clearly duplicates it. I'm keeping this change to naming so the behaviour stays obviously unchanged. Nothing outside this file should depend on local names. A test should confirm two things. An exception log still reaches the remote sender with the same prefix when debug is "1". Nothing is sent when settings are missing or debug is any other value.